The data-access class for AiDeckCrericStrong records is hard to read and review. Its single-row lookup and its load-all routine read about fifteen columns each into locals named text, text2 through text14, flag through flag13, isNull through isNull13, and @int, int2. Working out which value goes to which constructor parameter takes slow counting. The in-memory loader also stores its dictionary key in a variable called obj. I want these locals to carry the meaning of the columns they hold, so the code can be checked and maintained. Behaviour must stay exactly the same.

The class has three places that build AiDeckCrericStrong records. The in-memory loader walks a list of string arrays, constructs each record and adds it to _dictionary under (int)record.card_id, held in a local named obj. The single-row lookup steps a prepared query and reads column 0 as text and column 1 as an int. Columns 2 to 14 follow as IsNull/GetText pairs, and all of it goes into the constructor along with the card_id argument. _ForcePreloadAllEntries runs the select-all query, which also returns card_id in column 0, so every other field sits one column later there. It reads them the same way and adds each record to the dictionary when the key is not yet present.

The problem is only naming. The query variable in the preload routine is called aiDeckCrericStrong, which reads like a record rather than a query. The field locals are numbered generically, and the numbering differs between the two methods: flag versus isNull, text starting at a different column. A reviewer cannot tell whether text7 and isNull7 belong to the same field without counting. The constructor call is a 29-argument positional list, so a pair of swapped arguments would compile and go unnoticed.

I will name each local after its field, in the order the constructor takes them: card_name, card_num, then the nullable pairs battleBonus, playBonus, priority, tag1_type, tag1_arg, tag1_cond, and likewise for tag2 and tag3, then note. Each text value is paired with a companion named after it with an IsNull suffix. I use the same names in both methods, so the only visible difference between them is the column offset. That offset is exactly the thing a reader should notice. The query becomes query, and the key local in the memory loader becomes key.

I could go further and replace the positional reads with a shared helper that takes a starting column, merging the two methods. But that changes structure and call paths, and it means rethinking the offset handling, while all I want here is readability with zero behavioural risk. A pure rename keeps every GetText, GetInt and IsNull call on the same index and every argument in the same position, so the result is verifiable by inspection. I also leave the redundant int num = card_id and the ContainsKey guard in place. Touching them is outside this task.

Edge cases are only about mapping. The new names must not change any column index. Single-row lookups start card_name at column 0, and preload starts it at column 1 after card_id. Each IsNull name must sit next to the GetText of the same column. I also have to avoid name clashes. In the lookup method card_id is already a parameter, so I only declare fields from card_name onward there. In the preload method card_id becomes a fresh local, and that is fine because that method has no parameter with that name. The field names come from the record's own members, such as card_id, and from the constructor's parameter order. I should confirm them against the record class rather than assume.

Nothing outside this file needs to change, since all renames are local. A test should load a fixture table through both paths, the single-card lookup and the full preload, and assert that every field on the resulting record matches its column. It should include rows where nullable columns are NULL, so the IsNull flags are checked against the correct fields. The memory-loaded dictionary should also contain the same keys as before.